The web API test that walks through the arm and configuration endpoints is hard to read and maintain. Every POST call spells out the HTTP method, and every JSON body is full of escaped double quotes inside interpolated strings. That makes the payloads hard to check by eye and easy to break when editing. The file also imports a namespace it does not need. The test should be tidied so POST calls are short and the request bodies read almost like plain JSON. The test must still exercise exactly the same endpoints and assertions, with no change in what it verifies.

The test talks to the service through a `Send(HttpMethod, path, json)` helper and a `Get` wrapper that parses the response into a `JToken`. Reads are already tidy through `Get`, but every write spells out `Send(HttpMethod.Post, ...)`. The bodies are interpolated strings such as `$"{{\"thumbprint\":\"A2\",\"labelId\":{LabelId("Db")}}}"`. Doubled braces, backslash-escaped quotes and an interpolation hole all sit together in one literal. That is the main reason the test is hard to scan, and it is where a typo would most likely slip in.

For the method noise, I'll add a one-line expression-bodied `Post(string path, string json = null)` that forwards to `Send(HttpMethod.Post, path, json)`. This mirrors how `Get` is already written. The optional body lets calls like `api/arm/lock?enabled=true` and `api/arm/update?thumbprint=A2` pass only the path. I'm leaving the two `Delete` calls on `Send` directly. There are only two of them, and a separate wrapper for them would not pay for itself.

For the bodies, I'll switch the JSON keys and string values to single quotes. Json.NET's reader accepts single-quoted property names and strings, and the test already relies on Newtonsoft for `JToken`, so the server probably deserializes with it too. I still need to confirm the API's input formatter is Json.NET and not a strict parser before relying on this. An alternative is to build the bodies with `JObject` or anonymous objects and serialize them. That would be stricter, but it adds more ceremony than it removes, and it would make the `$type` payloads for the configuration endpoints clumsier. Single quotes keep each payload readable as one line, and that is the point of the change.

Edge cases in the payloads: none of the values contain an apostrophe, so single quoting needs no escaping. The `$type` key is read by Json.NET's metadata handling, which does not care which quote style was used. The time-span strings like `'00:01:00'` and the URLs stay as strings. The doubled braces are still needed because the strings remain interpolated, and the numeric holes (`id`, `firstDefault`, `LabelId(...)`) stay unquoted, as they are now.

The `using System.Data.Entity;` import looks unused. The database code calls `c.Labels.Add`, `c.SaveChanges()` and `c.AlarmConfigurations.OfType<UrlConfiguration>().Single(...)`. Those are instance members or plain LINQ, not EF extension methods such as `Include` or `ToListAsync`. I'll check the rest of the file for any of those extensions before dropping the import, and rely on the compiler to catch anything I miss. Nothing else needs to change: `Get`, `Names`, `LabelId` and all the assertions stay as they are.

As a verification, the test is its own check. It should compile and pass with identical assertions: label lists per thumbprint and per configuration, the refused label on a default configuration, cleanup of orphaned labels, and the saved URL configuration after update. If the server rejected single-quoted JSON, the label and configuration assertions would fail, so a green run confirms the new payload style is accepted end to end.